When a thesaurus entry is unchecked (disabled) and the user then edits its root word or any of its synonyms, the entry drops out of the disabled set. The disabled set is keyed by the entry's full text, so after the edit the stored key no longer matches the entry. Re-enabling it then fails to clear the old key, and the edited entry is not recognized as disabled. Editing the words of a disabled entry should keep it disabled under its new text. Re-enabling it afterwards should remove it cleanly, with no stale leftovers.

The IsSelected setter adds or removes the entry from elvezoOptions.Instance.ThesaurusOption.InternalDisableList using ToString(), which joins Root and all the synonyms. The existing comment already admits the weakness: if a word is edited after the entry is disabled, the stored key goes stale, and a later Contains or Remove misses it. Root and syn1 through syn8 are plain RaiseAndSetIfChanged setters with nothing tying them to the disable list. So the cause is that the key is derived from mutable data but only written at toggle time.

I want one private helper that all nine word setters go through. It captures ToString() before the change, calls RaiseAndSetIfChanged with the explicit property name, and captures the key again afterward. If the entry is not selected, the key actually changed, and the list holds the old key, it removes the old key and adds the new one if it is not already there. Re-keying by object identity or an id would be cleaner, but the list stores strings, and other code probably reads those strings, so I keep the string key and just keep it in sync. The helper passes the name along because a ref through a helper loses the caller's member name. The comment in the IsSelected setter should now say the key is updated while the entry is disabled.

A few edge cases matter. If the entry is selected, nothing happens, which is right because it is not in the list. If the value is unchanged, the keys match and the list is untouched. If the old key is missing from the list (for example the list was loaded from elsewhere), I don't add anything, so I don't invent disabled state. If the new key already exists because two entries collapse to the same text, I avoid adding a duplicate, though both entries then share one key. Removing one would re-enable the other, and I accept that. ToString() may format empty synonyms in some way, and that doesn't matter as long as it is deterministic.

Tests should cover these cases. Disabling an entry and then editing a synonym should leave the list holding only the new key. Re-enabling should then empty it. Editing a selected entry should leave the list untouched. Editing to a colliding key should not produce a duplicate.